The utility's main form no longer builds against the reworked shared packet handler and file-dialog helper. Reboot, Wi-Fi setup mode and opening logger settings from a file must compile and behave as before, sending the same packets and showing the same "Open Settings?" dialog.

Today `RequestDeviceReboot` and `RequestWifiSetupMode` call `_packetHandler.SendPacket` with only a packet id, then terminate the connection. Other callers of the handler are moving to `Request(id, null)`, so the payload argument is probably now required and the id-only form is gone. The settings loader calls `WinFormsFileHandler.LoadFileWithDialog` with a named `caption:` argument. The helper's parameter is probably now called `title`, so that call no longer binds.

The smallest fix is to pass `null` as the payload explicitly and rename the named argument to `title:`. The caption text stays "Open Settings?", and the connection is still terminated after each send. I would rather match the new signatures than add a payload-less wrapper in this form, because the other forms already pass `null`. It still needs a look whether the handler treats a `null` payload as an empty body, so that the reboot and Wi-Fi packets go out unchanged on the wire. A test should pin down that each request sends exactly its id with no payload bytes.